The client hardcodes its discovery and TCP port numbers in more than one place. These literals can drift out of step with each other and with the server. I want the client to take both ports from one shared protocol definition, so the client and server always agree.

Right now this file sets the discovery broadcast end point to port 18751. The end point is built from IDLECLOSER_DISCOVERY_ADDRESS, or 255.255.255.255 if that isn't set. The file also sets sender.Port to 18752 on whatever the discovery response produces. The connection code separately calls client.Connect(serverEndPoint.Address, 18752). Those are three literals that have to agree with each other and, probably, with the server's listeners, and nothing ties them together. I'll point all of them at Common.Protocol.Discovery.PORT and Common.Protocol.Transmission.PORT. That needs a check that those constants exist in the common project and hold 18751 and 18752. If they hold anything else, the wire behaviour changes.

I'm not making the port configurable the way the address is. That would be a larger change. The real need is a single source of truth. The connect code still ignores the discovered port, and the discovery code overwrites it with the transmission port anyway. A test should assert that the discovered sender's Port equals Transmission.PORT and that BROADCAST_END_POINT uses Discovery.PORT, with and without the environment override.